The "work with" views, such as the charge-type one and the users one, each expose the same members: a mode setter, a fill-method name, a fill-by row, the selected row and FillData. Nothing ties these members together, so shared code cannot configure and fill any of these views through one common contract. Each view should be usable through that shared abstraction without any change to how it behaves.

Each of these work-with controls declares WorkWithMode, FillMethod, FillByRow and SelectedRow as plain public properties, and FillData as an overridable sub. In this file's class, FillData has no explicit Public, unlike most of the others. The members match in name and shape across the views, but nothing ties them to the IFilteredView interface. So callers either have to know the concrete class or fall back to late binding. I will mark each member with Implements against IFilteredView. I will not add wrapper members, because the existing ones already have the right signatures, including WriteOnly and ReadOnly. The bodies stay exactly as they are, so setting the mode or the row still calls SetSmartPartInfoInformation. FillData keeps its current exception handling, including the documented InvalidCastException that it does not catch.

Every class also needs "Implements IFilteredView" in its declaration. The compiler then checks that every interface member is mapped. I still need to confirm that the interface's property modifiers and types match, in particular WorkWithMode and DataRow. I will leave FillData's accessibility in this class as it is for now. A test should assign an instance to an IFilteredView variable, set the mode, the method and the row through the interface, call FillData, and check that the grid fills the same way as it does through the concrete type.